Many client scripts, this chat queue among them, pull in namespaces they no longer use, including some that look tied to old web, serialization, chat and third-party layers. Cleaning these up keeps dependencies honest and compile-time coupling low. The scripts also need to see the Bellanor.UI namespace where they rely on it.

This file currently imports namespaces under System.Collections.Chimera.Web, Chimera.Encoders.VariableLengthQuantity, Chimera.Serialization, Chimera.Web.Interfaces, the HighLevelXmppChat and SocialEnvironment parts of PELVAVIO.Shared, and PELVAVIO.Shared.Vtx. The queueing logic, which holds messages until the sender's profile is cached, probably doesn't touch any of them. It seems to rely only on System, the collections and text namespaces, Chimera.UI, BalancingData, SharedDataObjects, ServerRequests and UnityEngine. I'm dropping the unused ones. I'm adding Bellanor.UI because UI types probably now resolve from there, in the same way as the other scripts in this sweep.

Removing unused directives is safer than moving code around. Still, the compiler has to confirm it: an extension method or type resolved only through one of the dropped namespaces would break the build. Before I rely on this I need to check that every type the file uses still resolves and that no name becomes ambiguous once Bellanor.UI sits next to Chimera.UI. Runtime behaviour shouldn't change, so a clean compile of the whole project is the main check.